When a component's build-warning stats disappear, it keeps showing its old warning count, icon and top warnings until something else refreshes it. The UI should update right away so it no longer shows stale warnings for components whose stats are gone.

In this update method there is an if/else on whether stats exist. The else branch sets m_buildWarningCount from s.Count and then raises OnPropertyChanged for BuildWarningCount, Icon, HasBuildWarnings and TopBuildWarnings. The other branch, where stats are missing, probably resets the count but raises no notifications. So bindings never re-read those properties, and the view keeps showing the old count. The existing comment even describes this as the current behaviour.

The simplest fix is to move the four notifications out of the else and after the if/else, so they fire in both cases. I prefer this to copying them into the other branch, which would create two copies that can drift apart. Raising them when nothing changed costs little. The ordering note about the parent still holds: the count is set and notifications are raised before the parent call that recomputes its total. A test should clear a component's stats after it had warnings and check that change notifications arrive for all four properties, with BuildWarningCount reflecting the missing stats.